Exporting an oncology diagnostic block (B_DIAG) to the invoice fails with a null reference when the only result reference filled in is for the other diagnostic type. For example, a type 1 row may have only an immunohistochemistry result. The export should skip the result rather than crash.

Right now the guard before writing DIAG_RSLT passes if either N008OnkMrfRt or N011OnkIghRt is non-null. The value itself is then chosen by DIAG_TIP: type 1 reads N008OnkMrfRt.ID_R_M and any other type reads N011OnkIghRt.ID_R_I. So a type 1 row that has only N011OnkIghRt set passes the guard and then dereferences a null N008OnkMrfRt. A non-type-1 row with only N008 set fails the same way. The fix is to make the guard branch on DIAG_TIP the same way the read does, so it checks the exact reference that is read. A mismatched result then leaves DIAG_RSLT unset instead of throwing. I am not touching DIAG_CODE. It still requires the reference that matches the type and still throws without it, as the comment says.

The same pattern is repeated in several other export routines, and I need to change every copy. One of them compares against DIAG_TIP.ENUM.Values.c1 rather than 1. The stale comments that describe the old either/or guard also need rewriting. A test should cover a type 1 row with only N011 set and a type 2 row with only N008 set: both must export without DIAG_RSLT and without error. A matching row should still get its result.